The controls in the mobile app carry a pile of stale using directives. Many of them point at namespaces that are no longer needed and some may no longer exist. This clutters the files and can break or slow the build. Trim each file down to the imports it actually uses.

This file in TalvoDex.Mobile.Controls imports several namespaces it probably no longer touches. These are TalvoDex.Mobile.Entity.Enum, TalvoDex.Mobile.Entity.Model, TalvoDex.Mobile.Services.ConfigurationService, the Telerik compatibility DataForm namespace and Telerik's MessagingBanner input namespace. The sibling controls have the same kind of leftover imports, so this is part of a sweep over the controls folder rather than a fix to one file. I'm removing only the imports the code doesn't reference. I'm keeping Core.DTO, the FrontOffice interfaces, Core.Shared, Converters, Resources, Services and the TelerikUI alias, because the remaining code still seems to lean on them.

The catch with dropping usings is that an extension method or a type used only in XAML code-behind can quietly depend on one of them. For each removed namespace I still need to search the file for types and extension calls that would resolve only through it. A clean build of the mobile project is the real test: no new unresolved symbols and no change in behaviour.